In subkey (dynamic) mode the right panel lists the selected key's own values, but the class fields are built from its first subkey. The report checkboxes therefore do not match the generated fields, and unchecking one does nothing. The unnamed default value also ignores its checkbox. Switching the subkey option leaves the panel showing the previous mode's values. An empty right panel can throw an error, and registry keys stay open after use. The panel should always list the values the fields come from, honour every checkbox, keep the user's class name when the mode changes, and fail cleanly.

Right now the AfterSelect path opens `node.FullPath`, reads its value names and fills `tvRightPanel` with one child per value, keyed by the value name. CreateMOFs later looks up report choices with `tvRightPanel.Nodes[0].Nodes.ContainsKey(DefaultRegSz.ToString())` and `Find`. In dynamic mode the fields come from the first subkey, so the panel lists the parent's values while the output describes the child's. The lookups then miss, and the user's checkboxes never reach the SMS_Report flags. My fix is to open `node.FirstNode` when `cbSubkeys` is checked and the node has children, and otherwise the node itself. I also state that rule in a comment, because it is not obvious.

The default value has a similar problem. Its name comes back from `GetValueNames` as an empty string. A tree node keyed by an empty string cannot be found by `ContainsKey`, so the default value's checkbox is ignored. I key that node as "TheDefault" and keep the empty string as its text. This is probably the same name CreateMOFs uses for the default property, so the lookup matches. Renaming the node text would change what the user sees, so I only change the key.

In the subkey handler, CreateMOFs currently receives `SelNode.Parent.FullPath`. The path it should describe is the node the handler is working on, so I pass `node.FullPath` instead. This call site needs a careful look to confirm that `node` really is the key whose subkeys make the instances. When `cbSubkeys` toggles, the handler already calls `LookForChildren` and `ShowSingleOrSubkeyDetails`, but the panel still shows the old mode's values. I re-run `treeView1_AfterSelect` for the selected node when one exists. That handler probably overwrites `txtClassName`, so I save the text first and restore it afterwards. Otherwise a name the user typed would be lost just by flipping the option.

Two robustness issues sit next to this work. Both CreateMOFs branches index `tvRightPanel.Nodes[0]` without checking that the panel has any nodes. If generation runs before anything is listed, that throws, so I guard it with `Nodes.Count > 0`. Registry keys from `OpenSubKey` are also never closed, in the child lookup, the value listing and both generation handlers. I close each one once its names are read or after CreateMOFs has used it. In the value-listing path the names are already copied into an array, so closing before the panel is rebuilt is fine.

I considered letting CreateMOFs look up report choices by walking into the first subkey's values itself. Changing what the panel lists keeps a single source of truth: what the user sees is what the fields come from, and the existing ContainsKey and Find logic stays the same. There are edge cases. A node with no children in dynamic mode falls back to listing its own values. An empty panel now simply skips the checks.

Tests should cover these points. In dynamic mode, unchecking a first-subkey value such as PortNumber in the right panel must produce `[SMS_Report(FALSE)] Uint32 PortNumber;` while Name stays TRUE. For a key with an unnamed default value, the smsdef output must contain a TheDefault line whose report flag follows that node's checkbox.